On the clustered cache details page and the local cache settings page, adding, editing or removing an external module (such as lucene) fails once the page has loaded. The page keeps the cache's modules in the session, but the add/edit and remove actions cannot read them, so the action errors instead of answering. The wanted outcome is that a module added or edited after load is taken into the page's modules, and a removed one is taken out. Adding should report no errors, and removing should return true.

When a settings page loads, the provider fills the "CachingModules" session entry with a dictionary of ModuleInfo. Each entry holds a checkbox id of the module name plus "Enabled", and the parameters keyed by a form-field name. The add/edit and remove handlers in both page models still deserialize that entry as an IDictionary of Module. In the clustered page the direct cast probably throws. In the local page the `as` cast yields null, and the next ContainsKey, TryGetValue or Remove probably fails on it. Either way, any module change after load breaks.

I want the handlers to use the session's real shape instead of changing the load back to Module. ModuleInfo has a defined serialized form: the checkbox field, the parameter count, then each parameter's form field, name and value. The save path probably reads the modules back in that shape, so the handlers should follow it. The conversion from a Module to a ModuleInfo currently sits inline in the provider. I'll move it into a static factory on ModuleInfo, so the handlers and the provider build identical keys. The key is the module name plus parameter name, letters and digits only, lowercased. A module with null Parameters gives an entry with no parameters.

Editing changes meaning. TryGetValue used to return the previous Module from the session, but a ModuleInfo has no Enable or other Module fields to merge into. So oldModule starts null and is looked up in the saved cache configuration only when the name is not among the session's modules. When it is found there, only its parameters are replaced. When the module is already in the session, the posted module is converted and stored as it is. Enable then comes from the checkbox at save time, and the comments need to say so. Adding still refuses a name that already exists, and removing a missing name still returns true.

The tests should post through the real handlers after the page has set up its session. One posts AddModule for lucene with an IndexPath parameter on the local settings page and expects "{}". The other loads the clustered caches, posts RemoveModule for lucene on the details page, and expects "true".